Under exhaustive evaluation, the try-in-order rule dispatchers give different output values than they do in normal mode. The boolean result stays the same. But any later sub-rule that runs can overwrite the out values from an earlier sub-rule that already succeeded. Affected dispatchers include GetFlangeDimensions (b_f, t_f_net, b_g) and StillwaterBendingMomentIncludingBeta_j (M_sw, M_sw_beta_j). The result is that switching on exhaustive evaluation to trace every branch silently changes the computed dimensions and moments. The outputs should always come from the first sub-rule that succeeds, in every evaluation mode. Exhaustive evaluation should only cause the extra sub-rules to be evaluated.

Right now each dispatcher calls Sub1 and then, if Sub1 failed or exhaustive evaluation is on, calls the next sub-rule as `SubN(..., out x) || runExitFunction`. Because SubN sits on the left of the `||`, it always runs once the guard is entered. Because it writes directly into the method's own out parameters, its values replace whatever an earlier sub-rule produced. In normal mode this is harmless, since later subs only run after earlier ones failed. In exhaustive mode, though, Sub1 can succeed and Sub2 then overwrites b_f, t_f_net and b_g. In the stillwater moment dispatcher, all six variants run and the last one to execute decides M_sw and M_sw_beta_j. That happens even if that variant itself returned false, because an out parameter is assigned whatever its return value. The comments in both places describe this overwrite behaviour, so they are documenting the bug.

The fix has to do two things. It must keep every sub-rule running under exhaustive evaluation, because that is the reason the mode exists. It must also stop a later sub-rule from touching the outputs once one has already succeeded. The simplest way is to have each later sub write into fresh locals (`out var b_f2`, `M_sw3`, and so on). The call stays on the left of `&& !runExitFunction`, so it is always evaluated. Only when the sub returns true and nothing earlier succeeded do I copy the locals into the real out parameters and set the flag to true. I considered skipping later subs after a success, but that would break exhaustive tracing. Another option is to save Sub1's values and restore them afterwards, but that is clumsier with six variants and would still let a failing later sub scribble over the values in the meantime.

There is a subtle point for the six-variant chain. Once the flag becomes true, the `!runExitFunction || isExhaustiveEvaluation` guard in normal mode stops further calls, just as it does today. In exhaustive mode, the `!runExitFunction` inside each condition ensures that only the first success writes. The out parameters are definitely assigned by Sub1 before any of the later guards, so the C# definite-assignment rules still hold. If every sub fails, the outputs remain Sub1's failed values, rather than the last sub's values as they are now in the non-exhaustive path. The reordering caveat in the comment still holds, but now it is about which variant succeeds first rather than which runs last.

The comments need rewording to match. In GetFlangeDimensions, Sub2's out values are used only when Sub1 failed. In the stillwater dispatcher, M_sw and M_sw_beta_j come from the first variant that returns true. The same pattern appears across many other rule files, such as QWV_OK, pST_OK, tau_hg_OK, gamma_bi_OK, Pld_OK, BucklingCoefficientBrackets_OK and the DistStiffEdgeAttachmentFootNote2 overloads. Those all get the identical treatment so that behaviour stays uniform. Any remaining dispatchers elsewhere that use the `|| result` form still need a look.

I am keeping the nested `if` on a single line after the guard, with no braces around the outer `if`. That matches the existing brace-less style here. It is correct because the inner `if` statement is the sole body of the outer guard.

A test should use stub sub-rules in which both Sub1 and Sub2 succeed with different outputs, then run with exhaustive evaluation on. The outputs must equal Sub1's, and the boolean must be true. It should also check that with Sub1 failing and Sub2 succeeding, Sub2's values come through. For the six-variant case, it should have variant 2 succeed and variant 5 succeed with different moments, and assert that variant 2's values are returned. It should also confirm that a trailing failing variant does not alter the result, and that the return value and outputs match the non-exhaustive run.